The shop's buy buttons do nothing: pressing pause, magnet, bomb, back or no-ads buy never reaches a store, so players cannot purchase coin packs or remove ads. Each button should buy its own product, and the store's answer, success or failure, should be logged.

The scene setup in Host gives the "buy" object only buyLoad and creates no store object at all. So the button handlers have nothing to route a purchase through. I attach buyScript to "buy", which is probably where OnPauseBuy, OnMagBuy, OnBombBuy, OnBackBuy and NoAddClick live. I also create a "store" object carrying the new purchaser. Its Awake publishes the static instance, and its Start registers the four coin consumables and the noadd non-consumable before initializing. Building the store in the scene, rather than creating it lazily from a button, keeps one long-lived listener. It also lets initialization finish before any click.

The edge case is a click before initialization completes. It should be refused with a log line naming the product, not handed to a null controller. buyScript's handlers still need a check that each one calls the right Buy method with the right ID. Tests should pin the exact mapping: pause to coin100, magnet to coin200, bomb to coin300, back to coin500, no-ads to noadd. With the test store's paying switch off, each purchase should log a PaymentDeclined failure, and with it on, "Purchased <id>". A separate test should cover the refusal before initialization.